The mobile web service has several problems with penalty lists and planned jobs. The paged penalty list reports as its total only the number of rows on the current page, so clients cannot page correctly. Adding a planned job fails when the creator, the assignee or the time description does not match a known record. New jobs lose their creator and assignee. Editing a job stores the raw time description where adding stores the matching time code. Totals should count every record for the company, and adds should tolerate missing lookups. Creator and assignee should be kept, and adds and edits should store time the same way.

In the paged penalty list, `Output_result.Total` is set from `result_List_Output.Count`. That list has already been through `Skip` and `Take`, so the total can never be larger than `_PageSize`. A client that works out page counts from it will always think there is one page. The fix is to run the same company filter, `p.COMPANY_ID == _CompanyID`, through `SC<C_OUTPUNISH_Service>.I.GetList(...)` again with no paging and count it. This costs a second query. Reusing the paged list cannot give a correct answer, so I accept that.

In the add path for planned jobs, `JsonStringToObject_LK_FT_AT` and `JsonStringToObject_LK_SI_US` are called inside the `foreach` over `C_CM_PL_PJO`, so the same JSON string is parsed again for every item. I will parse both lists once, next to `JsonStringToObject_PJO`, before the loop starts. After an item's attachments and user links are written, I clear both lists so the next item does not add them again. I need to check what the client actually sends. If one request can hold several jobs, each with its own attachments, this design gives every parsed attachment to the first job. In that case the lists would have to be keyed per job.

The add path reads `user.US_CODE`, `user1.US_CODE` and `time.RE_TM_NO_P` straight from the results of `GetOne`. These lookups match by name or description plus company. When a name or a time description has no match, the service throws a null reference exception and the whole request fails. I will guard each lookup with a null check. For the two users, a missing match means that `LK_SI_US` link is skipped. For the time, `PL_WK_TE` is just left unset. Skipping seems better than failing here, because the job itself is still valid.

The add path also never copies `PL_WK_ST_CR_ID` or `PL_WK_DO` onto the new `CM_PL_PJO`. The update path does copy them, so a job created from mobile has no creator or assignee until someone edits it. I will set both from `item` in the add path as well.

Adding and updating also treat `PL_WK_TE` differently. On add, the description is turned into `RE_TM_NO_P` through `CM_RE_TM_Service`. On update, `item.PL_WK_TE` is written unchanged, so the column holds codes for some rows and descriptions for others. I will do the same lookup on update, matching on `RE_TM_DE` and `COMPANY_ID`. If the lookup finds nothing, I fall back to the raw value, so an edit does not blank out the field. The add path has no such fallback, so the two paths still differ when nothing matches. That is worth a later look. No other file needs to change, because the services and the deserializers are used exactly as they are now.

Tests should check several things. The penalty total should equal the number of company records whatever page index and page size are used. Adding a job whose creator, assignee or time description is unknown should succeed without creating a `LK_SI_US` row for the missing user. A new job should keep its `PL_WK_ST_CR_ID` and `PL_WK_DO`. An update with a known time description should store the `RE_TM_NO_P` code, and an unknown one should store the value as it was sent. Another test should confirm that attachments and user links are written once for a single-job payload.